ShowMessage and ShowPopUp each repeat the same inline choice of parent: guiParent when it is assigned, otherwise the manager's own transform. Windows should keep landing where they do today. The choice should live in one place, so that a later change to it cannot leave the two methods disagreeing.

Today both ShowMessage and ShowPopUp instantiate their prefab under the same parent, each picking it with its own inline copy of "guiParent ? guiParent : transform". That Unity truthiness check falls back to the manager's own transform when guiParent is unassigned or destroyed. The duplication is small, but the two copies could drift if one is edited and the other is not. I'll pull the choice into a private read-only property, Parent, evaluated at each access. That keeps the fallback live rather than cached, so a guiParent assigned or destroyed later is still handled.

Behaviour should stay identical. Each method's null-prefab guard returns before any instantiation, and ShowMessage still sets its texts and schedules destruction after showTime. This pass also narrows several members' visibility in other files. Those are separate and need their callers checked. A test should pin that with guiParent set, instances are children of it, and with it unset, children of the manager.